In the file-writing helpers of the utility class, an exception thrown while writing content leaves the StreamWriter open. The file handle stays locked until garbage collection. Writers should always be released, even when a write fails, so later file operations aren't blocked.

Both write helpers create a StreamWriter, call Write, then Close, all inside an outer try/catch that returns a result. If Write throws (disk full, an encoding problem, an I/O error), control jumps to the catch and Close never runs. The handle then lingers until the finalizer runs, and a retry or a File.Delete on the same path can fail. In the first method the writer is created and used in one place, so I wrap it in a using block. In the second, the writer is assigned in a branch (the visible one is new StreamWriter with x_sFile and x_bAppend), so a using around the declaration is awkward. I use a try/finally that calls Dispose instead.

I keep the explicit Close calls. Calling Dispose after Close is harmless on StreamWriter, and the comment about flushing stays accurate. The return values and the catch handling stay the same. Disposal on the error path is hard to test. A test could force a failing write and then confirm the file can be deleted or reopened right away.